The autocomplete text box only hands the page the text of the chosen suggestion. Our suggestion actions can answer objects that carry an "id" besides "label" and "value", but that id is dropped, so a form cannot tell which record was picked. This matters for forms that chain choices, such as picking a cloud image step by step. When a user picks a suggestion, the page should get the item's id, value and label in the shape jQuery UI's autocomplete select event uses. Typed text matching no suggestion should not count as a pick.

Today the helper renders the text box with a datalist and a script. On input it calls the action with the current term, plus the owner field's value when one is configured, and rebuilds the datalist. Each option gets its value from the string, or from the object's "value" falling back to "label", and its text from the label. On change it runs the optional onSelect snippet and nothing else. An object's "id" is never read, and a browser change event cannot say whether the text came from a suggestion or was typed by hand. A page that needs the chosen record's id has nothing to go on.

I keep the native datalist and do not move to jQuery UI's autocomplete, which would add a dependency and change the look. Instead I store each object's id on its option as a data-id attribute. A string entry gets an empty id, since a string has no id property. On change I look for an option whose value equals the box's value exactly. Only when one exists do I trigger "autocompleteselect" on the input, passing an object with an item that holds id, value and label. That is the shape jQuery UI handlers expect, and the event bubbles up to the form. The onSelect snippet still runs afterwards either way. I also render the action URL on the box as data-ac-url, so page scripts can probably find the source endpoint without rebuilding it. The pages that listen, likely the OS template form, still need a look, as does the server check that now treats a cloud template as complete once a Version step has a value.

A test should pin down four things. Picking an object suggestion raises the event with its id, value and label. Free text matching no option raises nothing. A plain string array yields an empty id. The rendered input carries the data-ac-url attribute.